In the date entry view, the local variable holding the event arguments for captured-date validation is named as if it were a boolean. Yet it is the full arguments object carrying the date, the validity flag and the error message. The name should describe what the value actually is, so the check reads clearly and nobody mistakes it for a flag.

When a handler is attached to OnValidateCapturedDate, the code builds a ValidateCapturedDateEventArgs. Its Date comes from Entry_Year, Entry_Month and Entry_Day through ToInt16. The code raises the event, then reads DateIsValid and InvalidDateMessage back from the same object. If the date is rejected, it calls SetLabelError and returns false. The local is called isDateValid, so "!isDateValid.DateIsValid" reads like a double negation and hides that the handler writes its results into this object. I'm renaming it to validationArgs. That describes it as the arguments passed to and filled by the handler, and it matches the EventArgs convention.

This is a pure rename inside one method. Construction, the null check on the event, the order of calls and the false return all stay the same. Nothing outside the method refers to the local, so no callers need updating and no new test is required. Existing tests of an invalid-date message reaching SetLabelError should pass unchanged.